Managed code cannot reliably subscribe to the BSOAccounting COM events (TemplateChanged, RequestSave, RequestFilename, RequestMessageConfirmation, ShellCommand). Handlers should attach and detach normally, fire when the component raises them, and pass by-reference answers back to BSOAccounting.

BSOAccountingClass is one non-partial class. It names __BSOAccounting_Event among its interfaces, and its ComSourceInterfaces attribute points at BrariTix.__BSOAccounting. The event interface declares each subscription as a plain add_ or remove_ method, not as a C# event, so the class needs matching methods to implement it. I want those ten extern methods in their own file beside the delegates and the outgoing __BSOAccounting interface. This file already carries careful per-member DispId notes, and keeping them apart lets each part be reviewed alone. So I only need to mark the class partial. Declaring real C# events on the class instead would not match the interface's method-shaped members.

Edge cases are the by-reference arguments. RequestSave takes a bool, RequestFilename a BStr string, RequestMessageConfirmation a VbMsgBoxResult and ShellCommand an int. Whatever a handler sets must go back, and with no handler the value must return as passed. The source interface's DispIds run 1 to 5, and each add/remove pair shares its event's id. The event provider and sink helper still need a look to confirm they match that IID and order. A test should create the object through new BSOAccounting(), attach one handler per event, check that it fires and that by-ref values return, then check that removing a handler stops delivery.